The radio page code uses unclear names: the constructor parameter `xnew` carries the edit mode ("new", "embed", "edit"), and the file-picker state fields have truncated names. Readers cannot tell what these values mean. Rename them to describe their purpose, with no change in behavior.

The RadioPageView constructor takes a string called `xnew` and stores it in a field of the same name. The save handler later copies it into a local `mode` and branches on "new", "embed" or "edit", so the value is really an edit mode. The name hides that. The same part of the class has `FilePickeIsOpened`, `FilePicke` and a nullable `ServicesEnum` field that shadows its own type's name, which makes the picker code hard to follow. I rename these to `editMode`, `IsPickingFiles`, `PickedFiles` and `PickedService`. I keep the string-based mode rather than turning it into an enum, because that would change the constructor's contract for every caller. This is meant to be a pure rename.

The constructor parameter keeps its position and type, and C# callers pass it positionally, so call sites probably compile unchanged. Still, I need to check for any caller using a named argument `xnew:` and for any reflection or XAML references to these names. The existing flows should behave exactly as before: Save in each mode, Cancel being ignored while a picker is open, and the single-file versus multi-file branch.